The title screen and the house panel pick the day or night main BGM by setting MainBGM_Play_ID to the bare numbers 0 and 5. Nothing says which track these mean, and they can silently drift out of sync with the BGM definitions. The selection should read by track name.

In title_main, the day branch sets Memory.Instance.MainBGM_Play_ID to 0 and the night branch sets it to 5, alongside choosing Garden_BG_0 or Garden_BG_1. House_Panel_Mix does the same for its day-hour check, with house_bg_0 and house_bg_1. The numbers only make sense if you already know the BGM table. I want to use the BGM_MAIN enum members HOUSE_NORMAL and HOUSE_NIGHT, cast to int, because MainBGM_Play_ID is an int field. Changing the field's type would be a wider refactor that touches every reader of it.

The casts only keep behaviour if HOUSE_NORMAL is 0 and HOUSE_NIGHT is 5. I still need to check that against the enum. I should also search for other places that assign these literals to MainBGM_Play_ID. A test should pin down that the day and night branches of both screens produce IDs 0 and 5, unchanged.